SWMM input files written on a machine whose locale uses a non-slash date separator (for example German) get time-series dates that SWMM cannot parse. Timestamps in the generated input must always come out as MM/dd/yyyy HH:mm:ss with slashes and colons, whatever the current culture.

In this task's ToTimeSeriesContent, each sample becomes a line of the name, the time and the value. The value already goes through CultureInfo.InvariantCulture, but the time is formatted with "MM/dd/yyyy HH:mm:ss" and no provider. In a custom format string, "/" and ":" are separator placeholders that the current culture fills in. Under de-DE the date comes out with dots, so the [TIMESERIES] lines SWMM reads are wrong. Passing CultureInfo.InvariantCulture to the DateTime ToString keeps the pattern the same and fixes the separators. I prefer this to escaping the slashes in the format string, because it matches how the value is already handled.

The same unprotected formatting probably also appears in the level and rain boundary tasks and in the START_DATE, END_DATE and related options, so those need the same provider. A test should run the whole task under de-DE, restore the culture in a finally block, and assert exact strings such as "01/01/2024 11:30:00" in the series and in START_DATE.